Printing a sales order invoice from the order manager screen builds its business-type code from the BusinessType.FormTradeType enum, cast to a char and turned into a string. Other parts of the order manager use the shared letter-code constants for this. The print path should use the same shared source, so that every caller identifies a sales order to the invoice print data and to the print form with the same code.

The print handler takes the SalesID from the selected row. It then passes ((char)BusinessType.FormTradeType.TradeSalesOrder).ToString() twice: once to InvoiceManagerLogic.Instance.GetInvoicePrintData and once to FrmInvoicePrint.BusinessType. The code is built from an enum in two places, and it can drift from the letter codes the rest of the order manager uses. I want to switch both sites to Convert.ToString(Constant.LetterMarket.TradeSalesOrder), which keeps the data lookup and the layout or business type handed to the print form in step. I am changing both together on purpose. If I moved only one, the dataset would come from one code while the form is told another.

The main risk is the value itself. I still need to confirm that Constant.LetterMarket.TradeSalesOrder gives the same single-character string the enum cast gave. If it does not, stored invoice layouts or the server lookup would no longer match sales orders. Convert.ToString handles a char or a string constant, so the call sites don't depend on its declared type. A test should check that GetInvoicePrintData gets the expected code for a sales order. It should also check that printing still produces a header table with rows plus a second table, and that FrmInvoicePrint receives the matching BusinessType. I should also look for other callers that still use the enum cast.